The WinForms test tool builds its toolbars and settings rows by hand, and every labelled input is written out the same way: a new auto-sized, left-anchored Label followed by the control itself. This two-line pattern repeats across the main toolbar, the camera member tools, the results filter and the settings page, and one spot even uses a tuple loop for it. The duplication makes the layout code noisy and easy to get inconsistent. I want each labelled field added in one readable step, with the on-screen result unchanged.

Right now, in the form setup code, every place that needs a caption next to an input creates a Label with AutoSize true and Anchor set to AnchorStyles.Left, adds it to the parent panel's Controls, and then adds the input control on the next line. I count the white-list text box on the main tools panel, the plate box on the results page, the data path box and the user/password pair in the settings rows, the name box on the camera panel, and the member fields. For the member user, password and new password boxes there is a foreach over Tuple.Create pairs, followed by a separate hand-written pair for the level combo box because it is a ComboBox, not a TextBox.

That tuple loop is the giveaway: someone already felt the repetition and tried to fold it locally, but the fold only covers three fields and needs a second copy for the combo. Every other panel still repeats the same label construction. If the label style ever needs to change, for example the anchor, each copy has to be found and edited, and missing one leaves a mismatched field.

The file already has a static AddButton(Control parent, string text, EventHandler click) helper that hides button construction. The natural fit is a sibling static helper, AddField, taking the parent Control, the label text and the field as a plain Control, so it covers TextBox and ComboBox alike. Its body is just the two existing lines: add the Label with the same properties, then add the field. I considered keeping the tuple loop and widening it to Control, but a loop over tuples for four items reads worse than four calls, and it would not help the other panels. A params-style helper taking many pairs is also overkill here; one call per field matches how AddButton is used and keeps each row readable.

Order matters in FlowLayoutPanel, so I must keep calls in the same sequence as the current Add calls: label before its field, and each field exactly where it sat relative to neighbouring buttons. In the tools panel the white-list field stays between "全部关闭" and "上传白名单"; in the camera panel the member fields and level stay before the member buttons, and the name field stays before "设置名称". In the settings, pathRow keeps its field before the browse button, and loginRow keeps user then password. The settings panel itself still uses AddRange with pathRow, the check boxes and loginRow, which I leave alone since those are not label-field pairs.

Nothing outside this form should need to change; the helper is private and static beside AddButton. I don't expect the comboMemberLevel setup (Items.AddRange over SECURERANK values and the default SelectedItem) to be affected, since that still runs before the field is added.

There are probably no automated tests for this form. If I wanted one, it would check that each affected panel's Controls collection has the same count and order of controls as before, with each Label's Text, AutoSize and Anchor matching and immediately preceding its field. Otherwise a quick visual check of each tab confirms the layout is identical.